The game host's scripting commands fall short in three ways. First, scripts can only wait a fixed number of frames, so a test either sleeps too long or breaks when a label such as a network status appears later than usual. Scripts need a way to wait until some text shows in a visible label, with a frame limit. Second, `point` reports an object as hidden behind anything its ray touches, including UI and building colliders, when only planets and the sun should block it. Third, `screen` lists no sounds played as one-shots, so tests cannot check sound effects.

The command loop switches on the first word. `run N` steps a fixed number of frames, and `screen` prints the scene, the visible labels, the playing audio and the clickable names. For a script to wait on something that shows up at a time nobody can predict, such as a network status flipping to Online, it has to guess a frame count. I want an `until TEXT [N]` command. It steps one frame at a time and checks the labels after each frame. It stops as soon as a label holds the text, and gives up after N frames. N is 3000 when it is left out. Its output should read "seen "TEXT" after i frames" or "not seen in N frames: TEXT", so a test can tell a timeout from a success.

For the visibility test I follow the filter `PrintScreen` already uses: the label is enabled, its `finalAlpha` is above 0.001, and its text is not null (where `PrintScreen` also asks for it to be non-empty). I use `Contains` rather than an exact match, because status labels carry several lines joined by newlines. I check before stepping any frames, which means text already on screen gives "after 0 frames". The loop runs i from 0 through max and steps only while i < max. That gives exactly max frames and max + 1 checks, with no wasted frame at the end. I walk `Active()` again, the same way `PrintScreen` does, so both commands agree on what counts as shown.

For `point`, the current `Physics.RaycastAll` has no layer mask. Any collider between the camera and the target can report it as hidden, and the building prefabs now get SphereColliders, as do UI slots. The real question is whether a planet or the sun blocks the view. I pass a mask of layers 9 and 17 and add a note on the command saying which layers those are. I keep the `Related` check and the loop's odd break-after-first-hit shape as they are. `RaycastAll` returns hits in no fixed order, so the break may deserve a look later, but it is not part of this task.

For `screen`, audio played through one-shots never sets `isPlaying` together with `clip`, so a UI select sound goes unseen. The AudioSource in this host probably has a property `oneShotPlaying` that gives the clip currently sounding from a one-shot. I need to confirm it exists on our AudioSource. I prefer that clip, and otherwise fall back to `clip` when `isPlaying` is set. The output line keeps the same form, "playing: NAME on GO at volume V", so current assertions on music lines still pass.

Edge cases: `until` with a second argument that is not a number will throw from `int.Parse`, the same as `run`. Text that never appears costs the full frame budget. The lobby test has to stop assuming that "connecting.." shows on the first look, because the server can answer before that. It should wait for the scene instead, then accept either status. The `Until` helper in that test file is the test harness's own helper, not this command.

Tests should pin down three things. The music and sound-effect test should show the preparation track on the overview screen and the targeting track after switching view. It should also show a one-shot `mainmenu_ui_select` on `soundEffect` after a click. For `point`, a collider on another layer between the camera and the target must no longer count as hiding it. For `until`, text that is already visible gives 0 frames, and a missing string prints the not-seen message after exactly N frames.